The firmware download form talks to devices using bare numbers. It sends Boot sub-command 7 for the heartbeat and 0x05 to make unticked devices leave boot, and it exempts device type 0x02 from the firmware-match check. Nobody reading the code can tell what these values mean without looking them up, and the comments only repeat the raw numbers. The same protocol values are used elsewhere in the tool for rebooting and searching. The form should name each sub-command and device type it uses, so it reads the same way as that code. Its behaviour on the wire must not change.

Right now the update form works with raw protocol bytes. The background loop calls hmi_sync_request(0x0f, 0xff, HmiMainCmd.Boot, 7, null, 1000) as a heartbeat, with a comment that starts with "Boot sub-command 7". The step that tells unticked devices to leave boot sends sub-command 0x05, tries twice with a 300 ms timeout each time, and gives up with "设备退出Boot失败" if both tries fail. The match check skips is_dev_match_with_s19 whenever dev_info[0].dev_type is 0x02. None of this is wrong. It just can't be read without the protocol sheet, and the comments have to spell out what each number means.

The update logic already searches nodes with Boot sub-command 1 and broadcasts a BMU reboot with sub-command 9. I'm moving that code onto named sub-commands too, so the names should be shared. The natural place is a sub-command enum next to HmiMainCmd that covers HeartBeat, Quit, Reboot and BmuReboot. Device types should come from the existing DevName enum, where 0x02 should be dev_bmu. Each call site casts to byte, because hmi_sync_request takes a byte sub-command. The other option is a set of private constants in each form. I'd rather not do that, because those constants would drift away from the shared definitions and keep the duplication I'm trying to remove.

The key edge case is that every value must stay exactly the same. HeartBeat has to equal 7, Quit 0x05, Reboot 1, and dev_bmu 0x02. The broadcast type 0x0f and address 0xff stay literal, since they are broadcast markers and not entries in the sub-command table. The retry logic, both 300 ms timeouts, the 1000 ms heartbeat pace and the error messages stay as they are. Once the names say what the calls do, I'll trim the comments so they stop restating the numbers.

While I'm in this code I'll also tidy update_fail_cnt. It is declared as 0 and then assigned straight from the awaited Task.Run, so it can be declared at the point of assignment. The background thread and the ui_update BeginInvoke marshalling don't change. In the search helper, the intermediate task variable can collapse into a direct return of the await. The throwaway x and y variables there can get descriptive names, and the (int) cast on Globals.lang.lang can go, if that field's type allows indexing without it.

A test should check the bytes, not the names. A fake hmi that records its calls should see sub-command 7 sent to 0x0f/0xff with a 1000 ms timeout for the heartbeat. For an unticked device it should see 0x05 sent at most twice with 300 ms, and the download should stop after two failures. A device of type 0x02 should still skip the s19 match check. A quick assert tying each enum value to its old number would catch any later reordering.